Printing the fit-test report under Mono on Linux gives pages where most of the text is missing. Anything drawn with DrawString into a layout rectangle (the ID, manufacturer, model, style, size, operator and the other boxed fields) does not appear, although the same report prints correctly on Windows. The report should print all of its text on Linux, as it does on Windows. Long values should still be cut to one line with an ellipsis so they do not run into the next row. This matters because the report is the printed record of the test.

This file draws the report rows with one StringFormat, Style, that is built with the default constructor and shared by every row. Each draw sets its own Alignment, Trimming and FormatFlags before use. For the fields that must stay on one line, such as the ID, manufacturer, model, mask style, mask size and operator name, the code sets Trimming to EllipsisCharacter and assigns FormatFlags = NoWrap, draws into a box of wb1 or wb2 by lineHeight, and then clears the flag with &= ~NoWrap. The clearing step touches only NoWrap. The setting step replaces every flag.

The cause is that Mono's printer graphics clip text drawn into a layout rectangle away. On screen or on Windows the boxed text appears, but on the Linux print path it is lost. StringFormatFlags.NoClip stops that. The fix is to create Style with NoClip already set and to keep it set for the whole page.

The catch is the plain assignment. If I only change the constructor, the first single-line field resets FormatFlags to NoWrap alone. NoClip is then gone for that field and for every draw after it, because the clear step never restores it. So each of those assignments becomes |= NoWrap. That way NoWrap is added and removed around the field and NoClip is left alone. I also considered two other options: re-adding NoClip after each clear, or giving each field its own StringFormat. Both spread more changes through the method. The or-in keeps the add-and-remove pattern the clear step already uses. I will update the comment on the shared format to say that NoClip must stay set. I still need to look through the rest of the file for any other FormatFlags = assignment that would drop it.

Without clipping, a box no longer hides overflow. For the single-line fields, NoWrap plus ellipsis trimming still keeps the text inside the box width, so the row separation the comments rely on should hold. Fields drawn without NoWrap can now wrap and show below lineHeight, where clipping used to hide them. That is probably acceptable, but I want to check it on a printed page with long values. The comment after the ID field says the ellipsis trimming deliberately carries over into the next label; that does not change.

The same clipping problem affects the other report and card documents. Their StringFormat fields need the same NoClip constructor. Mono also reports PageSettings.PrintableArea as empty, which would give zero width and height for page layout and for the preview clip. So a helper that falls back to the whole paper size in portrait orientation replaces the direct PrintableArea reads there. The existing landscape swap then works unchanged.

A test should print a known record, with names like PRINTED, MK, M3 and HALF, to a cups-pdf queue. It should wait for the new PDF, extract its text and assert that the boxed field values are present. The record's marker should appear, and a value drawn after one of the NoWrap fields should appear too, which shows NoClip survives the flag toggling. A long value should come out truncated on one line rather than clipped away entirely.